The service-treatment screens still pass the AES_DORLALIN security object when they query the database through proxyService. They should use the AES_IMCS credentials, as the rest of the iMCS-based project is meant to. That way every screen reaches the intended backend in the same way.

In this file, two query paths build a long SQL statement ending in "ORDER BY R.TYPE_S_CD, T.TREAT_DT, R.RCP_NB, R.ADDRESS_DC". Each then calls proxyService.DBQuerySelect with AES_DORLALIN.GetSECObject(). The problem is which security object is used, not the SQL. I'll switch both calls to AES_IMCS.GetSECObject() and leave the SQL text and the RTN_CODE > 0 handling as they are. I'm doing a direct swap rather than adding a shared helper. Many other screens make the same one-line replacement, including DBQueryExcute calls, so a minimal edit keeps things consistent.

AES_IMCS probably has to resolve from this namespace (bririTro.UX_ASCOSTEL). Some sibling files adjust their usings and namespaces, so I should check that this one compiles without extra imports. A test should confirm that both query paths, run against the iMCS backend, return rows with RTN_CODE > 0 and sorted in the same order as before.